The workspace load tries to report that grid layouts have been applied through the settings-changed notification. The settings-type enumeration has no member for grid layouts, so that call cannot build. Grid layout needs its own distinct setting type that combines cleanly with the others.

SettingType is a set of bit flags. Each member is a distinct power of two, the highest is Alerts_Global = 32768, and All = -1 has every bit set. The summary says the next free value is 65536. Core already calls moSettings_SettingsChanged with SettingType.GridLayout once, right after LoadSettings and before any grid window exists, but the enumeration has no such member. I add GridLayout at 65536 with a short summary and move the documented next free value to 131072. I don't reuse an existing value or treat it as a special case of Global, because callers combine types with Or and test them with And masks, and a shared bit would set off the wrong handlers. All = -1 already includes the new bit, so nothing has to change there.

In Core, the SettingType references in the call and the flag tests, and the SharedSettingsHost calls, are being fully qualified as T4Screen2.Settings, while the handler's parameter type stays Settings.DefaultSettings.SettingType. Probably a bare Settings resolves ambiguously there. The current handler tests only SoundAlerts, Global and Contract_Global, so whatever grid-layout handling is needed still needs a look. A test should check that GridLayout shares no bit with any other member, that (All And GridLayout) equals GridLayout, and that a GridLayout notification does not match the SoundAlerts, Global or Contract_Global tests.